Several status enums use names that read badly or clash. ApplyStatus.None does not make clear that "no fix was attempted". The cell states Missing and Changed are too close to DriftKind's wording. The leave option NeverReport is a mouthful. Rename these across the code so each value says plainly what it means. The report output must stay the same.

The enums are being consolidated into one models file. In it, ApplyStatus's default value becomes NotApplied, and its doc says the default means no fix was attempted. CellState uses Present, Different, Absent, Conflict and NotRead, and LeaveKind uses Never and Skip. The report writer compares item.Applied against ApplyStatus.None in two places. The text report appends the applied status in parentheses, and the HTML report adds a status pill. Both places must now compare against NotApplied. Otherwise the code won't compile, or it would label every untouched item. The logic stays exactly as it is, because only the name changes. NotApplied remains the first member, so default-initialized items still count as untouched.

Other callers need the same treatment. The status panel has already moved to Absent, Different and Never. I still need to search for leftover uses of the old names anywhere else in the code. A test should check two things. An item whose Applied is left at default gets no status suffix in the text report and no pill in the HTML. An item with Succeeded or Failed still shows the status.